The study browser's filter loader, and several other places in the viewer, refer to data source types, feature flags, filter group kinds, study statuses and mediator messages by names that no longer match the shared definitions. As a result, the build breaks, or the wrong meaning is used. For example, the end of the first authentication round is announced as if an image query had finished. Every reference should use the current names so that the viewer builds again. Filter combos should be filled for the correct sources and under the correct labels, and listeners should hear the correct notification.

The filter loader in the StudyBrowser.Filters namespace does several things. It picks the authenticated data sources that match the active filter, excluding file-based ones. It reads patient groups with a per-user call when the source advertises group security. For Meltavex-type sources it also reads facilities, modalities, physicians and teaching-file categories. Each result goes to SendResults tagged with a FilterGroupMultiSelectViewModel.FilterGroupTypes value. When the first round of requests drains to zero, it notifies AuthenticationMediator. All of these lean on enum members whose names have since been settled differently. They include DataSource.SourceType.Meltavex and ImportedFile, FeatureListEnum.GroupSecurity and Facilities, the FilterGroupTypes members ending in ID, and AuthenticationMessages.FinishImageQuery.

The source types are the biggest problem. Different files use Meltavex, PacsSource, ImageArchive and even NovaPACS for what is one PACS source kind. The consolidated type is SourceType.NovaPacs, and the file-based kind is SourceType.Offline. I'll point every PACS check here at NovaPacs. That covers the facility and modality block, the physician block, and the teaching-file block, which keeps its IsTeachingFileServer condition. The matching query will exclude Offline instead of ImportedFile. The feature flags map to LimitedPatientGroups, which still selects ReadDistinctPatientGroupsForUser, and SimplifiedFacilitiesInterface. With that flag, the parameterless GetFacilitiesForUser is used. Otherwise, an empty FacilityFilter is passed, the same split as before. The filter group kinds take new names without the ID or Type suffix: Facilities, Modalities, Physician, PathologicCategory, OrganSystem, Difficulty and Quality.

The mediator message is more than a rename. FinishImageQuery describes a different event from the one this code reports. The guard only fires when _initialAuthenticationComplete is still false and _requestCount is zero, and it then sets the flag. So the right message is InitialAuthenticationComplete. Anyone registered for FinishImageQuery expecting this signal probably needs to move to the new message. That still needs a look across the colleagues.

I could keep the old names alive as aliases with the same underlying values and leave the call sites alone. I don't want that. Aliases with shared values make switch statements and debugger output ambiguous, and they hide the FinishImageQuery mix-up instead of fixing it. Renaming at the call sites is mechanical, and the compiler will flag any miss.

Other files need the same treatment, and I'll do them together so the build goes green at once. The data-source options page should compare against NovaPacs and use ControlItem.ItemPurpose.PermanentDataItem instead of Free. Its comment about image archives should be read again after that. The server dialog should default to NovaPacs, keeping MeltavexAnonymized for the "milenex" name. The custom-label filter options and the report workflow form should test NovaPacs. The report form must still fill [TICKET] only for that type. The study form should show RIS info for NovaPacs and use StudyStatus.LockedForEdit in the dictation and lock checks. The lock rule stays the same: a study locked by another user is refused, while the current user's own lock is not. Any remaining files that use the old names need the same sweep.

Tests should pin down several things. An Offline source never appears among the selected sources. A NovaPacs source produces patient groups, then Facilities and Modalities entries. When NotSupportedException is thrown, the patient groups already sent remain. Teaching-file categories arrive under the un-suffixed kinds only when IsTeachingFileServer is true. The per-user group call happens exactly when LimitedPatientGroups is supported. Finally, InitialAuthenticationComplete is raised once, when the request count first reaches zero, and not again afterwards.